ClassOpenClose exposes the main form that opened files attach their tabs to under the name F1. That name says nothing about what the property holds. Callers such as Program.Main and the tests have to guess its role. It should be renamed to something that says it is the main window, with everything that references it kept working.

ClassOpenClose keeps a static FormPrincipal, formPrinc. It starts out as a fresh, unshown instance, and the public static property F1 exposes it. Program.Main sets F1 to the running main form before any file is read, because otherwise tabs opened from files end up in a hidden window. The tests do the same. Each builds its own FormPrincipal, assigns it to F1, calls xmlRead or ReadAuto, and then inspects tabControl1.SelectedTab. The problem is only the name: F1 reads like a designer default and hides the fact that it is the tab host.

I'll rename the property to Principal. That matches the local variable name that Program.Main and the tests already use. The getter and setter logic and the backing field stay as they are. I'm not adding an alias that keeps F1 alive, because every caller is inside this solution and can simply be updated. That covers Program.Main and its summary comment, the summary on formPrinc, and every test that assigns or saves F1. Some tests save the old value and restore it in a finally block, and those keep the same pattern under the new name. No behaviour changes, so the existing tests checking that tabs land in the assigned form are the check that is needed. They have to compile and pass against Principal.